Opening a folder in the file-manager tree view does not load its contents. The folder expands but stays empty, because nothing triggers the entry-loading logic when a tree item is opened. Expanding a folder should populate its children so users can browse nested directories.

The control builds ExpandedCommand as an AsyncCommand over the Expanded method, which takes an ITreeViewFileManagerEntry and probably fetches that folder's children. But the tree in the control template is probably not wired to the command, so opening a node never reaches Expanded. Binding the command per item in the template is awkward, since TreeViewItem has no command property for expansion. TreeViewItem.ExpandedEvent is a bubbling routed event, though. So I can register a single handler in the constructor with AddHandler, next to where ExpandedCommand is created, and it catches expansion from every item.

In the handler I use e.OriginalSource rather than sender. Sender is the control itself, and I need the item that actually opened, even when the tree is nested. I act only when that source is a TreeViewItem whose DataContext is an ITreeViewFileManagerEntry, and then execute ExpandedCommand with that entry. Anything else is ignored. I don't mark the event handled, so other listeners still see it. Expanding the same folder twice calls Expanded again, and whether that reloads or duplicates entries still needs a look in Expanded itself. A test should expand a nested item and check that Expanded receives that item's entry and that its children load.